The quote-entry (見積入力) screen does not remember a user's column display pattern or selected columns between sessions on the same machine. Every launch starts from the defaults, and users have to set their layout up again each time. The settings should be kept per user on this terminal and restored on the next launch.

The generated settings class already holds user-scoped values such as ALIGN_KINGAKU, a bool defaulting to "False", exposed through this["..."] indexer properties. There is nowhere to keep the quote-entry screen's layout. The layout is a compound of a pattern plus a list of selected columns, so I'll store it as one JSON string rather than adding a separate setting per column. Per-column settings would break every time columns change. The new setting is MIT_INPUT_SETTINGS_JSON, user-scoped, with an empty-string default. It follows the same attribute and getter/setter shape as its neighbours so the designer file stays consistent.

Reading is wrapped in the static LocalSettings helper, and writing calls Settings.Default.Save() right away so nothing is lost if the app closes abnormally. Callers must treat an empty string, meaning no saved state yet, as "use defaults." They probably also need to handle malformed JSON the same way. The Settings.settings designer XML probably needs the matching entry so regeneration keeps the setting. A test should round-trip a JSON value through set and get, and check that a fresh profile returns an empty string.